The request-header dictionary in LoadingScene, and in the other scripts that call the game server, is named `ht`. That name says nothing about what the dictionary holds. We want a name that plainly marks it as the HTTP headers sent with each request. Readers should not have to trace its use to understand it.

Right now LoadingScene keeps a `Dictionary<string, string>` field called `ht`. In `GetEvent` it sets the "User-Agent" entry from the `userAgent` string and passes the dictionary as the third argument to `WWW` for the event-specials request. The name `ht` is unclear; it may hint at a hashtable, but it is not one. I'll rename the field to `headers` and update its two uses in `GetEvent`. The request URL, the user agent value and the error handling stay as they are.

AuthMenu and ScoreReader use the same field name and the same pattern, so I rename them too, including both coroutines in ScoreReader. That keeps the scripts consistent. I'm not pulling the shared user-agent and header setup into a common helper here, because that is a separate refactor. Behaviour should not change, so what needs checking is that the project compiles and each request still sends the same User-Agent.